Checking a guest out of the PelveTo loyalty program misbehaves in several ways. The "guest checked out" notification appears even when the changes failed. Failures inside the background check-out are silently lost, and a failed check-out is never retried. Removing several clients from an order can fail partway through. An error while filling the per-item discount dictionary is only logged, so the cashier never hears about it. When applying discounts fails and the response carries no order, the error handler crashes too. The cashier should get accurate feedback, and a check-out should either finish or keep being retried like a locked order.

Today `UncheckinGuest` submits one edit session that holds the external data deletions and the loyalty discount removal. It then loops over `order.CustomerIds` and calls `RemoveOrderClient` with the same `order` object every time. Any exception goes to `HandleExceptionHelper.Handle`. After that the success notification is shown anyway, because it sits after the try/catch with nothing guarding it. The method returns void, so `TryUncheckinGuest` sets `orderDataDeleted = true` as soon as the call comes back, whether or not anything was saved.

Two things make this worse. First, the `Task.Run` in `TryUncheckinGuest` is never awaited. The method returns at once, and the outer catch can never see what happens inside the task. Second, each change to the order makes the previous copy stale. Passing the original `order` to the second `RemoveOrderClient` call is probably why multi-client removal fails.

My plan is to make `UncheckinGuest` return a bool: false from the catch and true after the notification, so the notification only appears on success. After `SubmitChanges`, I re-read the order with `GetOrderById`. Each `RemoveOrderClient` call also gets a freshly fetched order, and the loop walks the `CustomerIds` of the re-read snapshot.

I considered throwing from `UncheckinGuest` instead. I prefer the return value, because `Handle` already logs the error and decides how to report it, and the lambda passed to `TryEditCurrentOrder` can simply assign the result to `orderDataDeleted`. When the result is false, I wait one second before the next attempt, the same way a locked order is handled in the `EntityAlreadyInUseException` path. I will await the `Task.Run` so errors reach the outer catch; a caller that does not await `TryUncheckinGuest` still returns immediately. I still need to check how the retry loop ends and whether every other caller of `UncheckinGuest` copes with the new return value.

Two smaller fixes belong with this. In the add-discount catch block, `makeDiscountsResponse.Order.DiscountSumStr` is read again. If `Order` is null, the handler throws a NullReferenceException from inside itself. Using `Order?.DiscountSumStr` lets the error message be built, with an empty sum. In `FillOrderItemsDiscountsDictionary`, the catch logs and swallows the exception. Rethrowing after the log lets `CheckLoyaltyResponse` report the problem to the user; I should confirm it really does catch and display it.

Tests should pin down several things. When `SubmitChanges` throws, `UncheckinGuest` returns false and shows no notification. With two customers on the order, both removals are made against a freshly read order. An exception thrown inside the background task reaches the outer catch in `TryUncheckinGuest`. The add-discount error path produces a message instead of throwing when `Order` is null. An exception in `FillOrderItemsDiscountsDictionary` propagates to its caller after being logged.